Engine option errors report generic or misleading codes today. A blank filter-file value comes back as InvalidArgument, and an unreadable filter file comes back as FileReadFailure. Callers need error codes specific to engine options and filter files so they can tell what went wrong. The option metadata should also say plainly whether an option is optional.

In FilterFileOption, TryParse has two failure paths. If the filter-file value is blank or whitespace, it returns ErrorCode.InvalidArgument. If loading the file throws, it returns ErrorCode.FileReadFailure carrying the exception message. Neither code says that an engine option is at fault. The second also hides deserialization failures: FilterDeserializer is moving to InvalidFilterFile for a missing version or failed validation, but an exception caught here would still come out as a file-read error. Across the shared option parsing I am replacing the loose codes with InvalidEngineOption, MissingEngineOption, InvalidFilterFile and InvalidSchemaMappings. I am also replacing the OptionMetadata flag NamedValueMustBePresent with IsOptional, so every descriptor, this one included, has to switch to IsOptional: true.

I use InvalidFilterFile for the whole catch block, not a separate read code. A caller cares that the filter file could not be used, and the message still carries e.Message. A test should check that an empty or whitespace value gives InvalidEngineOption, and that a missing or malformed file gives InvalidFilterFile.